Today the AccountInsurance business object exposes CurrentEntityName as a stored read/write string property. Nothing guarantees it holds the entity's actual name, and it can be set to anything. It should always report "AccountInsurance", the same way the other business objects report their own names.

At present AccountInsurance declares CurrentEntityName like a mapped column. It reads through GetValue<string>() and writes through SetValue. So its value depends on whatever is stored or assigned, not on the class. The name of an entity is fixed by its type, so a settable per-instance value is the wrong shape. The Account object is being given the same treatment with the value "Account". I'll make it a public const string with the literal "AccountInsurance". A get-only property that returns the literal would also work. The const matches Account, though, and makes clear the value never varies.

This changes how the member is used. It becomes static-like, so any caller that reads instance.CurrentEntityName, or assigns to it, no longer compiles. Those callers need a look and should switch to AccountInsurance.CurrentEntityName. Any mapping or schema that treats CurrentEntityName as a column probably needs updating too. A test should check that AccountInsurance.CurrentEntityName equals "AccountInsurance".